This multiplayer hand-over and dwell logging code no longer builds against the reworked shared game and multiplayer model. The `Game` namespace it imports is gone: its types now sit under `OpenBve.Game`. The hand-over step enum has new member names. The hand-over decision now returns its reason as an output instead of reading and updating one. The file should compile again against these definitions and keep the same behaviour. That means the same stop, secure and wait decisions for trains returned from players, and the same speed-factor figure in the dwell metrics.

Right now the file imports a `Game` namespace and names the human-driver AI as `global::Game.SimpleHumanDriverAI` when it logs the speed factor. It steers returned trains with `ReturnHandOverStep.Secured`, `StopNow` and `Wait`, and calls `ReturnHandOver.Decide` with `ref reason`. The other files that change alongside show the cause: the same import is being swapped for `using static OpenBve.Game` across the multiplayer code. So the types that used to live in a top-level `Game` namespace now seem to be nested in an `OpenBve.Game` class. The `global::Game` qualifier then resolves to nothing, and the old enum members and the `ref` signature no longer line up with the shared definitions.

For the import I follow the same pattern as the sibling files and use `using static OpenBve.Game`. For the one fully qualified use I write `Game.SimpleHumanDriverAI`. We are inside `namespace OpenBve.Multiplayer`, so plain `Game` should bind to `OpenBve.Game`. That is the point of dropping the `global::` prefix: keeping it would hunt for a root namespace that probably no longer exists. I'll check that nothing else in this namespace is named `Game` and could win that lookup.

The step renames map one to one. `Secured` becomes `SecureHere`, `StopNow` becomes `StopHere`, and `Wait` becomes `StandHere`. I have to be careful that the enum member `StopNow` is distinct from the order field `order.StopNow`. Only the enum member changes; the field stays. The field is still set to true in the stop-here and secure-here branches and in the "past its peace of mind" path. For `Decide`, I pass the reason with `out`. The local is still initialised to `ReturnHandOverReason.None` just before the call. That is now redundant but harmless, and the value `Decide` writes is what the later override reads.

The edge case that matters is the override after `Decide`. When the step is `Away` but a violation is held or the train is derailed, the code picks between two outcomes. If the reason is `NoStationLeft`, it stops the train where it stands. Otherwise it has it stand and wait, and clears the reason to `None`. That branch has to keep testing the renamed wait member, or the reason would leak into the order. The `ReturnHandOver.Decide` definition and the enum itself live elsewhere, and I still need to look at whether `Decide` now always assigns the reason, as `out` requires. Other members of the switch, such as the draw-forward case, are not renamed here, so I assume their names are unchanged. The compiler will confirm that.

A test should pin these paths down. A derailed or violation-held train with no station ahead should get a stop-now order in Pending status. One with a station ahead should get a wait with no reason attached. The secure-here case should set `StopNow`, set `Secure` from `ReturnHandOver.Standing(speed)`, and report Yielding. The dwell log should still emit `speedFactor` for a human-driver AI and NaN for anything else.